Two test classes each carry a private copy of the same helper that builds a fake plugged-in Kindle. It creates the device's folder under the test library root, fills in name, serial, size, free space and reader type, and adds the device to the repository. Keeping the copies in step by hand is error-prone, and any new test class that needs a device would have to copy it again. Device setup should live in one place, next to the test library that owns the root folder and repository. It should read naturally from any test, and no test's behaviour should change.

Right now this test class and DeviceTests each define a private static NewDevice(TestLibrary library, string serial, string name = "Kindle"). The two bodies are identical. Each builds a Device whose Letter is Path.Combine(library.Root, "device-" + serial). Size is 1000, FreeSpace is 400, and EReader comes from repository.GetEReaderByPrefix(serial). The helper creates device.BooksPath on disk, calls repository.AddDevice, and returns the device. Everything it touches belongs to TestLibrary: Root, Repository, and the disposable temp folder behind them. So the helper belongs on TestLibrary, beside MakeFile, as an instance method NewDevice(serial, name = "Kindle").

I could pull it into a shared static helper class instead. That would still take the library as its first argument, and call sites would gain nothing over a method on the library. An extension method would also work, but TestLibrary is our own test type, so a plain member is simpler. It needs a using for Kindlian.Domain there to see Device.

Behaviour has to stay exactly the same, because several tests depend on the details. Some build expected paths by hand. One uses Path.Combine(device.Letter, "documents", ...), and others use library.MakeFile(Path.Combine("device-B0D4000000000005", "documents", "a.mobi")). Those only line up if Letter is still Root plus "device-" plus the serial. The FilesTypeData test assumes the device has already been added to the repository before Save. The serials stay distinct per test, B0D4000000000001 through 0006 here and 0011 through 0016 in DeviceTests. That matters because each one names its own folder and drives GetEReaderByPrefix. The default name "Kindle" stays, and DeviceTests still passes "First" and "Second" explicitly. Every call site becomes library.NewDevice(serial) or library.NewDevice(serial, name), with no other edits. The Path usage that remains in these classes, such as MakeFile paths and KindleHash, still needs System.IO. I'll leave those usings alone.

In the same pass I'm collapsing the name dialogs. EditDeviceViewModel and EditCollectionViewModel each duplicate the Name property, the CanOK rule of not null or whitespace, and an OK that sets DialogResult and closes. These move into a base EditNameViewModel deriving from ChildDialogScreen, with a virtual OK. The collection dialog overrides OK to write Name into the collection and then calls base.OK. That keeps its previous order: assign the name, set DialogResult, close. The device dialog keeps only its constructor. Views bind to Name, CanOK and OK by convention. Those member names don't change, so the bindings should still resolve, though I'll check the views once.

No new tests are needed, since this is a pure refactor. The existing suite is the check. Every repository and device test that used the old helpers must pass unchanged, which pins down the folder layout, the registration of the device and the reader lookup. If any expected path or count moves, the shared helper has drifted from the old copies.